The fish trap producer has names that do not say what they hold, and this makes the code hard to follow. The lower bound on the seconds-per-fish interval is named as if it were an overlap tolerance. The per-update fish count is named `produced`, though it is only the number the trap will try to make; `made` counts what was actually made. The ocean biome check also takes a needless detour through int casts. I want these parts renamed or simplified so they read correctly. Trap behaviour, timing and placement rules must not change.

Right now `SecPerFish` clamps the configured interval for the trap kind with `Mathf.Max(OverlapTolerance, ...)`, and `OverlapTolerance` is 0.1f. The doc comment already says what the value is for: it keeps the division in UpdateFishTrap from being zero or negative. Nothing about it involves overlap. The name is left over or just wrong, so I'm renaming it `MinSecPerFish` and updating the comment to match. The value stays 0.1f. I'm renaming instead of inlining the literal because the comment and the clamp both refer to it. I should search the file for any other use of `OverlapTolerance`. If a placement check really does use it as an overlap tolerance, that call site needs its own constant and must not share this one.

In UpdateFishTrap, the local `produced` is the minimum of intervals, available bait and free capacity. That makes it a target. The loop then stops early when CanProduceOneFishNow or TryProduceOneFish fails, and `made` holds the real count. With both `produced` and `made` in scope, it is easy to read the wrong one later. `toProduce` makes the difference clear. The early return on `<= 0` and the loop bounds stay the same.

IsValidPlacement casts the result of `Heightmap.FindBiome` and `Heightmap.Biome.Ocean` to int before comparing them. Comparing the enum values directly gives the same result and drops the temporary variable. The rule that only ocean traps must sit in the Ocean biome is unchanged, and so is the fallback to IsValidWaterPlacement.

Nearby files have the same kind of naming drift: a wisp constant that holds a prefab name but is named as an item name, and a doc comment sitting on the wrong field. These get the same treatment, again without any change in behaviour. For tests, I want to pin down that `SecPerFish` still returns 0.1 when the config value is zero or negative, and passes larger values through. Ocean placement should still be rejected outside the Ocean biome. A trap given 3 intervals, 5 bait and 2 free slots should still yield 2 fish.